The downlink code hardcodes frame-layout numbers: 38400 basic frames per UMTS frame when sizing the waveform transfer, 16 words per basic frame for the W×B conflict check, and 23 as the highest carrier index in GetCarrier. These duplicate values the frame builder already defines. If the frame builder's layout changes, this code silently goes wrong. It should follow the frame builder's definitions instead.

In the downlink code, the total byte size passed to PreSendDownlinkWaveform is computed as word size × 2 × 38400 × number of UMTS frames. The `taken` usage array is sized with 16 rows. GetCarrier rejects indexes below 0 or above 23, and a comment there admits it assumes MAX_NUM_CARRIERS is 24. The FrameBuilder class already holds all three values. MAX_NUM_CARRIERS is public, but BASIC_FRAMES_PER_UMTS_FRAME and WORDS_PER_BASIC_FRAME are private. So the literals were probably copied because the constants couldn't be reached. I'll make those two public in FrameBuilder and refer to FrameBuilder.FrameBuilder.* from the downlink code. That is simpler than adding accessor methods like the existing GetWordSize, and the values are compile-time constants anyway.

For GetCarrier, `i > 23` becomes `i >= MAX_NUM_CARRIERS`, which accepts the same range today, and the stale comment goes. The exception message still says "[0,23]" as literal text. I'll leave that message alone for now, but it is a remaining spot that could drift from the constant. Behaviour should not change at all. A test should check that GetCarrier accepts 0 and 23 and throws for -1 and 24. It should also check that the byte size for word size 8 and 2 frames is still 1228800.